In the loop that uploads PC files to the mobile device, the local flag is named as if it meant "the file already existed." It actually means "this file needs to be sent," and a comment has to warn readers about that. Give it an honest name so the loop reads correctly and future edits don't invert the logic by mistake.

The loop walks objFiles and asks IsFileNeedToPut(fileList, pcFile) whether each file must be sent. The answer goes into bFileExisted, and when that is true the loop calls PutFile with the joined path, mobilePath and the file name. The name says the opposite of what the value means, which is why the comment opens with "Despite its name." Someone skimming the code could easily read it as "skip files that exist" and negate the condition.

I'll rename the local to bFileNeedToPut, matching the helper that produces it, and reduce the comment to a plain statement of meaning. The comment about routing through PutFile (resizing files of 200 KB or more, restarting thumbnail fetching) stays as it is. Behaviour does not change: same call, same condition, same arguments. The variable is local, so nothing else needs updating. Existing upload tests should pass untouched; at most, a test can confirm that only files IsFileNeedToPut reports are passed to PutFile.